When a translation project references a content item that no longer exists or cannot be loaded, loading the project's assets fails the entire request. Missing items should be skipped so the remaining assets still load, matching how Get already behaves.

When translationProject.Content is not null, the code filters out empty ContentLink references and then calls contentRepo.Get<IContent> for each remaining item with the languageSelector. The existing comment admits the inconsistency: Get uses TryGet elsewhere, but here a single missing project item makes Get fail and aborts the whole request. That is probably a deleted or unpublished item still linked from the project. I switch this path to contentRepo.TryGet with the same languageSelector. It yields the asset or null, and I drop the nulls before ToList, so translationProjectAssets only holds items that resolved. I also rewrite the comment to say missing items are quietly skipped.

I keep the empty-reference filter, and the else branch stays as it is. The list may now be empty, or shorter than Content.Items. Any later code that pairs assets with project items by index or expects equal counts still needs a look. A test should build a project with one valid and one unresolvable ContentLink and confirm that the request succeeds and returns only the valid asset.